The Yahoo plug-in always connects to one hard-coded server on port 5050, so users cannot point it at another server or port without rebuilding it. The server and port should be configurable per user, with today's server as the default. A failed connection attempt should also clean up without a second error.

Right now the connect routine creates a socket and calls Connect with a fixed host name and port 5050. I want the address to come from a per-user setting. I'm reading it from UserAppDataRegistry under "yahoo.server" as a "host:port" string, with the current address as the default, so existing users see no change. A single string is simpler for users to edit than two separate values. Split on ':' and int.Parse handle the parsing. A value with no colon, or a port that isn't a number, will throw. I'm assuming that lands in the existing error handling, but that still needs a look.

The earlier catch block calls socket.Connected without checking the socket first. If the exception happens before the socket exists, the cleanup throws NullReferenceException, so I'm adding a null check. Tests should cover three cases: no stored setting keeps the default address, a custom "host:port" is parsed and used, and the catch path with a null socket completes without throwing.